The destroy-all combat mode has only two medium layouts, LevelDeAll_Md01 and LevelDeAll_Md02. There are no more medium layouts and no large ones. Runs therefore keep repeating the same few maps, and the bigger arenas that designers have authored as CSV logic and visual layouts cannot be loaded as destroy-all levels. We need two more medium layouts and four big layouts for destroy-all. Each should behave like the existing medium ones: same objective, same end conditions, same obstacle density and the Ostadium landmark. Each should also have its own map size and fog starting offset.

Today every layout is its own LevelLayout subclass with a constant _ID. It has a static New() that delegates to LevelLayout.New(_ID) and a New(TextAsset, TextAsset) factory that calls a private constructor. That constructor reads maxEnemiesInLevel from the MasterController's mapSettingsActsDictionary keyed by ID. It then sets the objective and end conditions, the destroyable obstacle config, optionally the map borders and fog offset, and the Ostadium landmark. The destroy-all family in this file stops after LevelDeAll_Md02, so any lookup for a new ID fails and the new maps cannot be used.

The simplest consistent fix is to add six sibling classes: LevelDeAll_Md03, Md04, Big01, Big02, Big03 and Big04. Each copies the existing destroy-all pattern. The objective is ObjectiveType.DestroyAll, and the end conditions are AllPlayerUnitsHaveDied plus AllEnemyUnitsHaveDied. minDestObs is 200, with DestroyableObstacleConfig(199, 200) and the Ostadium landmark. The only per-layout data is specificMapBorders and the fog starting offset. For Md03 and Big01 and Big03 I'll use sideOffsetFogStartingPoint. For Md04, Big02 and Big04, whose borders are taller than wide, I'll use heightOffsetFogStartingPoint. The values are: Md03 at 15×11 with side offset (2,2), Md04 at 12×16 with height offset (1,2), Big01 at 16×15 with side offset (1,2), Big02 at 13×18 with height offset (2,2), Big03 at 17×13 with side offset (2,1), and Big04 at 14×17 with height offset (1,1).

I could collapse these into one data-driven class that takes dimensions as parameters. The code clearly relies on per-ID types, though: the static New() hiding and the _ID constants suggest a registry or reflection step that maps IDs to factories. Other layout families being added alongside (the objective and defend layouts) follow the same one-class-per-layout shape. Staying with that convention keeps the loader untouched and avoids mixing two styles. This file's classes use `public new static`, like their neighbours here, so I keep that form even though the other files omit `new`.

There are a few edge cases. maxEnemiesInLevel falls back to 1 when the dictionary lacks the ID, so each new ID needs a row in the acts settings data. Otherwise the big maps will quietly spawn a single enemy. specificMapBorders must match the actual dimensions of the authored CSVs, or fog and bounds will be wrong. The fog offsets must stay inside those borders, which the small values here do. The landmark lookup by "Ostadium" assumes RepresentationPool has that representation, which the existing levels already depend on.

Beyond this file, I still need to look at several things. The CSV logic and visual TextAssets for each ID must exist. The ID-to-factory registration that LevelLayout.New(_ID) probably relies on needs checking. The map settings data needs entries per ID. Whatever selects layouts for destroy-all nodes by size category should pick up the new medium and big maps.

A test should construct each new layout through LevelLayout.New with its ID and assert several things. The objective should be DestroyAll, with exactly the two end conditions, and the border and fog values should match the expected ones. Md03, Big01 and Big03 should set the side fog offset, and Md04, Big02 and Big04 should set the height one. The test should also confirm that maxEnemiesInLevel resolves from the data rather than the fallback.